The web project's database cache no longer compiles against the current Draritix data and basics libraries. The column view entity has no spell check field, the compare operator set has changed, and the name Application is now ambiguous. The cache should build again and load module column layouts exactly as before: columns without a display order are still left out, and spell checking remains off.

DatabaseCache builds each module's column list from FenladexMveColumnsREntity rows. The query filters on mde_code, and it adds a second filter, vcn_display_order_ult with CompareOperator.IsNotNull, so that columns without a display order drop out, because the list is sorted and indexed by that order. The build's CompareOperator has no IsNotNull member. I plan to use IsNull with the value false. I still need to check that the data layer reads that value as "not null". If it reads it as "is null", the filter inverts, and the comment about excluding unordered columns would no longer be true. A test should pin this down: a module with one ordered column and one unordered column should yield only the ordered one.

The column view has no vcn_spell_check_flag_ult, so I will stop reading it. CheckSpelling then keeps its default, which is false. I will leave a short comment saying why, so nobody adds it back. Inventing a substitute source for the flag would be guesswork. The Application name now clashes with another type brought in by the usings, so I will alias it to Draritix.Producer.Web.Models.Application rather than fully qualifying every use. The same library shift affects the controllers and the logon code too: new constructor parameters, renamed operators and relation directions, and a method-based active database label. Those files need matching edits for the project to build as a whole.